WebServiceProfiler leaves its static trace, its singleton instance and its newline field unset. Any use of the profiler or its trace runs into null. The profiler should come up ready to use at class load, so that profiling and method logging work instead of failing.

At present WebServiceProfiler declares three static fields without initializers: the CATTrace _trace, the singleton _instance and the readonly string _newline. Nothing assigns them, so they stay null. Callers such as IPDConfigFactoryCOM go through WebServiceProfiler.getInstance() before they begin an IPD measurement, which probably returns _instance and so hands back null. Any trace call or newline concatenation would also hit null. The same gap exists in sibling classes like LogService and IPDWebServicesBase, whose trace fields are being given initializers alongside this.

I give each field an inline static initializer. The trace uses CATTrace.getTrace(typeof(WebServiceProfiler)), which is how LogService in the same package names its trace. _instance becomes new WebServiceProfiler(). _newline becomes System.Environment.NewLine. Order matters: _trace is declared before _instance, so the constructor can trace safely. _newline comes later, so I should check whether the constructor reads it. A test should pin down that getInstance() returns a non-null, stable instance.